The local palette search view model refers to types through partial namespace paths such as Controls.Shell and Design. Inside the NationalInstruments.Restricted.Search.Plugins namespace these paths are fragile, because a nearby namespace can capture them. The file should resolve its references without ambiguity. The palette-limiting query option key should come from a search-level options home, not the Design index plugin type.

Right now the constructor builds SearchInOtherContextCommand as a Controls.Shell.ShellRelayCommand. The search method sets request.QueryOptions[Design.PaletteIndexPlugin.PalettesToSearch] to the current editor's palettes. C# resolves those leading segments by walking outward from NationalInstruments.Restricted.Search.Plugins.UI.LocalPalette. Any namespace named Controls or Design closer in than NationalInstruments would capture the lookup and break the build. The unified popup file has the same weakness with SourceModel.Envoys.Project, so I am fixing it there too. In this file I write the full NationalInstruments.Controls.Shell path. That is less churn than adding usings, which could bring in new ambiguities of their own.

For the query option I read the key from SearchIndexQueryOptions.PalettesToSearch, so the UI no longer reaches into the Design plugin class. I still need to confirm that the index plugin reads this same key. If the two constants differ, the palette filter would silently stop applying. A test should check that a local palette search returns only hits from the palettes in PalettesOnDocumentEditor.